Saving a nesting job and opening it again loses part of its setup. The configuration's own settings, such as part gap and nesting options, and the chosen laser page are not written, so a reloaded job falls back to whatever the configuration defaults to. Parts that come from the same file can also get mixed up on reload. A job file should bring back exactly what was saved: the same settings, the same laser page, and every part entry kept distinct.

The job writer now emits the "FXJOB 1" header, the Job line with machine, material, thickness, bridge, start corner, hole and pattern options and name, and then the sheets and parts. Nothing in CutConfig.Settings reaches the file, and neither does the laser page, so a changed gap or a non-default page is gone after a round trip. The layout writer needs the same settings too, so I am putting a shared Layout.WriteSettings / Layout.ReadSetting pair there and calling it from both writers. It writes each line of the settings sheaf as a "Setting" line and the page id as a "Page" line. In the job reader I send both keys to ReadSetting. That works because the Job line, which builds job.Config, is written first. A Page line is ignored when there is no machine, and the current page is kept if the id is no longer in the book.

The parts dictionary is keyed by the part's file name, f[11]. When two part entries point to the same file, the second LoadPart overwrites the first entry, so anything that later looks parts up by key can get the wrong Part object. I am keying by "#" plus f[0], the per-entry field at the start of the Part line, so each entry stays separate. Anything else that reads from this dictionary, probably the pattern or placement lines further down, has to use the same "#" key. I still need to check those lookups.

A test should save a job with a machine, a non-default laser page and a changed nest setting, then reload it. It should check that the setting value comes back, that the page is the same object, and that parts sharing a file still load as separate parts with their own priorities and quantities.